The message runtime's writer, reader, wire-type enum and wrong-wire-type exception have opaque names like identifier1071 and identifier1049. That makes message code and tests hard to read and maintain. These runtime types should have descriptive names, and Google.Protobuf's own wire type should be used rather than a duplicate enum.

This HTTP channel's Call method builds a writer with identifier1071, serializes the arguments, and posts the bytes. It then reads the body with identifier1069, either into the error message on failure or into the TOut result. Those names say nothing about their role. identifier1049 only mirrors Google.Protobuf's WireFormat.WireType values and is cast back and forth. I'm renaming the runtime to IMessage, MessageWriter, MessageReader and WrongWireTypeException. I'm also dropping the mirrored enum in favour of WireFormat.WireType directly, which removes the casts in WriteTag and ReadHeader.

In this file that only means swapping the constructor names; the request, token and error handling stay as they are. Every message class and the tests use the same types, so they all need the same substitution. In those files a WireType alias keeps the tag calls short. The existing test that writes a varint into a string field should still throw, now as WrongWireTypeException, and its message should still name RoomId.